The table wrapper numbers cell handles from 0, and it returns -1 when no cell holds an object. 004's EmptyTableCellCaret reads handles differently: 0 means "no cell" and the first cell is a real cell. Under the current scheme the top-left cell looks like "no cell", so callers misread it. Cell handles need to follow 004's convention.

Right now AdrToHandle computes (adr.Y - 1) * table.Columns + adr.X - 1, which gives the top-left cell handle 0. GetCellRect reverses that with handle % Columns + 1, and GetCellHandleHasObj returns -1 when no cell's Object matches. A caller that treats 0 as "no cell", the way 004's EmptyTableCellCaret does, takes cell (1,1) for an empty result. I'll shift to 1-based handles. AdrToHandle drops its "- 1". GetCellRect works on (handle - 1) for both the modulo and the division. The not-found value becomes 0. I'd rather move the whole numbering than special-case cell (1,1), because then every address maps to a distinct positive handle. The summary comment also needs to change, to say handles count from 1 and 0 is no cell.

Other callers that compare against -1 or assume 0-based handles probably exist and still need a look. The existing InsertRow test goes through AdrToHandle, so it keeps round-tripping. The new test should pin down two things. The first cell's text object must give a handle whose rect is (100, 100, 300, 100). Passing the table itself, which no cell holds, must give 0.